When a popup's main or second button runs an action that opens another dialog in the same popup window, the popup hides right afterwards. The new dialog vanishes and the user never sees it. The window should stay open whenever the button's action has just shown a new form in it.

Right now each button's click handler plays the click sound, runs actionMain or actionSecond, and then calls popupWindow.Hide() if isDeactivateOnPress is set. The hide happens after the action returns. So if the action opens another dialog in the same window, for example a confirmation, that dialog is closed straight away. The code already tracks isFormShown, and I'm assuming that showing a form sets it to true. That still needs confirming. Given that, I can clear it before running the action and hide only if it is still false afterwards. That catches exactly the case where the action showed something new. I prefer this over making callers pass a "don't hide" flag, because it needs no change to any caller.

I have to do the same thing for both buttons. When isDeactivateOnPress is false, nothing changes. I also need to look at whether a form shown from another path between the reset and the check could wrongly keep the window open.

A test should show that an action which opens a new form leaves the window open, and that a plain action still hides it.